The Dashboard and Reports test fixtures each lay out their own install in the same way. Each has its own copy of the steps that create a private Mono registry and Firebird lock folder, run scripts/install.sh and switch into the install. This duplication should go, so both fixtures set up an install identically and a fix only needs to be made once.

Right now DashboardFixture's constructor builds the install path under Root and creates "registry" and "fblock" folders there. It points MONO_REGISTRY_PATH and FIREBIRD_LOCK at them so Firebird runs of other processes don't meet this one. It then runs scripts/install.sh from TestSupport.RepoRoot() and makes the install the working directory. ReportsFixture repeats those steps nearly word for word. Both projects already link the shared TestSupport.cs, so I'll move the sequence there as a static helper. It takes the root, returns the install folder, and keeps the same order: the environment variables must be set before install.sh runs.

Dashboard also calls Directory.CreateDirectory(Path.GetTempPath()). Reports doesn't, so that call stays in Dashboard. AppData stays computed in each fixture. The helper also changes the working directory, which is a side effect. Its doc comment should say so, and the header comment at the top of TestSupport.cs needs updating too. To check the change, I'd confirm that both suites still find their install, App_Data and wmlh-state folders at the same paths as before.